The coordinator that crawls mail stores reports each store's state (waiting, indexing, up to date, locked, missing, disabled, error) through an enum with an awkward trailing-underscore name, StoreState_. Everything that reads that state has to spell it that way: the store status records, the command-line sync summary and the tests. Please give the enum its natural name, StoreState, in the sync namespace, and use it throughout the coordinator. Store state handling and what users see must not change. It should read cleanly wherever callers check or print a store's state.

The coordinator sets a store's state in many places. The refresh pass that reconciles settings with discovery leaves a store alone while it is Indexing. Otherwise it marks the store Disabled when it is not enabled and Missing when the file is gone. A store that was Unknown, Missing or Disabled becomes UpToDate if its last crawl completed and Waiting if not. The crawl loop marks a vanished source Missing. An unchanged store goes to UpToDate, a store Outlook was writing goes to Waiting with a detail message, an unreadable probe goes to Locked, and a store being read goes to Indexing. After a crawl, the outcome maps to UpToDate, Waiting, Locked, Error, or Waiting with "Interrupted". A rebuild resets every store to Waiting or Disabled. All of these go through the enum spelled StoreState_, and the reason for the underscore is unclear.

The trouble is that this name leaks. The store status record exposes a State property of this type. The CLI sync command prints each store's state next to its display name and message count. The tests compare states directly. None of them should need an underscored type name. I want the enum to be StoreState in the sync namespace, and the coordinator should refer to it by that name.

This is a pure rename. I am not going to change any transition. Each assignment keeps the same member and sits under the same condition. I'll check that the Unknown/Missing/Disabled pattern match and the "locked" substring test on the error text come through with only the type name changed. I considered keeping StoreState_ as an alias so old references still compile. That would keep both spellings alive, and the point is to have one, so I'll change every use in this file and in the other files that refer to it.

The likely snag is ambiguity. Code that imports several namespaces at once, such as the indexing, settings, stores and sync namespaces, may already see another type called StoreState. If so, an unqualified StoreState would fail to compile or bind to the wrong type. The new coordinator tests open all four of those namespaces, so they should pin the name with a using alias pointing at the sync enum. I still need to check whether the CLI or any UI code that imports several of these namespaces hits the same clash. For the CLI sync summary the output does not change: it interpolates the state, and that prints the member name, which stays the same.

Beyond this file, I still need to look at the enum's declaration, the status record's State property, the CLI and any UI that switches on or formats the state. All of them have to use the new name. Serialized settings or sync state should be unaffected as long as they store member names or values rather than the type name, but that still needs a look.

The tests should pin down behaviour rather than the name. A first sync of a fresh folder should show the store UpToDate with its seven messages. A second sync with the rescan cooldown at zero should report UpToDate with the same LastCrawl, which proves no re-crawl happened. A rebuild should move LastCrawl forward and leave one store summary with seven documents. Disabling the store should show Disabled, empty the index summaries and persist the setting. A manually added store should reach UpToDate with seven documents within the timeout and be saved as a manual mailbox. The first test resets the cooldown static in a finally block so other tests are unaffected.